The "click" command with an object name looks the object up twice: once to check it exists and again to get its screen point. This duplicates work and leaves room for the two lookups to disagree. Each click should resolve the named object once and reuse it.

Right now the "click" case calls GameObject.Find(w[1]) when w has two words, only to test for null and print "error: no object". Then, if the object exists, it calls GameObject.Find(w[1]) again inside the Engine.Click argument to feed ScreenPointOf. A name lookup is probably not free. Between the two calls, the result could in principle change, for example if the object is destroyed or renamed, so the second call could hand ScreenPointOf a null.

I plan to store the lookup in a local target: the found object when w.Length is 2, and null otherwise. The existence check keeps w.Length == 2 alongside target == null. The coordinate form has a null target too, and it must not hit the error. The Click argument then branches on target != null rather than on the length again. When the name is missing we have already returned, so this is equivalent. A test should click a named object, click by coordinates, and click an unknown name and expect the error message.